When fitting a top clamp, the second intersection point is always copied from the first line's result, even when only the second line actually meets the pipe. The clamp can then be placed from a wrong or meaningless point. Each line's intersection should carry its own point, so a hit on the second line alone is used correctly.

Right now `TopClampUtils.FindIntersection` runs once for `firstLine` and once for `secondLine`, and the downside branch fires if either reports a hit. In that branch, and again in the branch where both lines hit, `intersection` and `secondIntersection` are both set to `tupleFirstLine.Point`. So when only the second line hits, both values come from a call that found nothing, and the second line's result is thrown away. Even when both hit, the two values are always equal, which is probably not what the later geometry expects.

The fix is to set `secondIntersection` from `tupleSecondLine.Point` in both branches and leave `intersection` on the first line. I keep the "either hit" condition and fix where each value comes from, rather than adding special cases. I update the comment to say that the selection logic further down, which I still need to re-read, picks the point of the line that actually hit. A test should cover three cases: only the second line hits, only the first line hits, and both hit with different points. In each case each value should match its own line's point.